The play test sets up its downloaded stage through a test-only helper that calls WebSocketManager.GetData and FileManager.AddDownloadData directly. Instead, tests should drive downloads through the host's input commands, like every other step, so they exercise the path the app actually takes. The goal-screen click also needs more time to settle.

Today the play test calls TestUtil.Download(7). That helper builds a fake server reply from edit stage 0, feeds it to WebSocketManager.GetData and FileManager.AddDownloadData, and then looks the entry up in DataList by id. This skips the host's own input handling. Alongside this, the helper and TestUtil.Reply are being taken out of TestUtil, and the format tests switch to Player.Reply. So the test should issue "download 7 0" through TestUtil.Run and then find the entry with DataList.Find on id 7, as the old helper did. Looking up by id, not by index, keeps the test independent of list order. The network test takes DataList[0] instead, which is fine only while that list holds one entry.

The test should still check that the entry is enabled. I am also raising the wait after clicking Goal(Clone)/3 from 30 to 120, because the confirm dialog has to appear before the personal-best text can be read. That text must still begin with "自己ベスト：" followed by the goal time divided by 60, formatted to three decimals.